Other parts of the solution refer to members of this broker/API type enum that it does not declare. Some use different names for existing members, such as SKAPI_CTP, kToraTd, eCTP or Other. Others name states the enum has no member for, such as kAll, Portfolio, Market, SKAPI_TORAOPTION and Jallazo. Those references do not compile. The enum should accept every name in use, and each alias should map to its existing value so stored and compared values keep their meaning.

Today the enum lists only Skyway, SkFuture, SkStock, SkCredit, Tora, ToraOption, CTP, Credit and None, numbered 0 to 8 by declaration order. The doc comment notes that None is last so it is not the default. Code elsewhere names this type with spellings that belong to other vocabularies: SKYWAY, SKAPI_CTP, CQC_TORA_TRADE, eTORAOption, CtpTraderApi, CreditTraderApi, Other and more. It also names a few states that match nothing here. Renaming every call site would mean touching many files and might blur which API each name belongs to. Adding the names as enum aliases is cheaper and keeps those call sites readable.

The aliases point straight at their members, so Tora and its six aliases all share one value, and Other equals None. The five new states get explicit values 9 through 13, after None's 8, so the existing numbering and the default stay the same. Because aliases share values, ToString and Enum.Parse round-trips may return a different name than the one used. Code that switches over the enum probably needs a look, since it cannot list both an alias and its member as separate cases. A test should check that each alias equals its intended member and that the original members keep 0 through 8. A related enum elsewhere gets the same kind of extension.